When the player reaches a new level, the new-level window shows only "Level N" and the goods that level unlocks. The gifts the level grants are missing from the window, and the client does not hand them out either. Those gifts are gold, rubies, goods for the barn or silo, and sometimes a building. The server already gives them on its side, so the client's coins, storage and store fall out of step with it. On level-up, each gift should reach the player, and the window should list every gift with its icon and count.

Today UINewLevel fills in the level title and an "Unlocked:" label from the level's unlocked goods, then becomes visible. LevelDataManager.Level_Add opens the window and runs the tutorial and order-board logic, but it never looks at the level's gift data. I'll have Level_Add apply the gifts before it calls UI_DoVisible. Coin gifts go to gold or rubies, goods go into inventory with the matching bar refreshed, and a building gift goes to the store, where it is placed for free. The window only displays the gifts; it does not apply them. It reads the same list through GetLevelsGiftsThisLevel(level) and uses GetLevelsGiftsSpriteNameById for the icons. I prefer asking the data source directly over having LevelDataManager pass the list in, because the window's refresh already reads everything else itself.

The window can be reopened, and several levels can arrive at once, so the "ui_new_level_gifts" container has to be cleared before each rebuild. Otherwise old entries pile up. Children are destroyed from the last index down. Each gift becomes a child named "ui_new_level_gift_" plus its ID, with a UI2DSprite and a count label beneath it. The children are spaced 160 apart and centred on zero, which also works for one gift or for none. The panel needs a "ui_new_level_gifts" child, which is probably a prefab change. The test should check the coin labels after level 2 and the gold gift's count label. It should check that the ruby sprite has the expected name, and that jumping two levels at once adds goods and puts the bench in the store with its count shown.